The SubTableType enum carries several spellings for the same two operations. Depending on the file, a row subset is written as Row, Rows, RowSubTable, LocusXSample or Subset, and a column subset as Col or Cols. Sorting directions use abbreviated names such as Desc. Readers cannot tell whether these are distinct behaviours, and new code keeps picking a different name. The vocabulary should come down to one clear name for taking a subset of rows and one for taking a subset of columns. Every caller in the Loci indexer code, the trio code, the analysis modules and PGData should use them.

Inside the Loci class, the two-argument indexer switches on SubTableType. The Col branch builds a new Loci from the chosen entries of locusArray, so it picks markers. The Row branch applies the index array to every Locus, so it picks individuals. The single-argument indexer, the combined assays/markers indexer and the split helpers all call into that switch using Row and Col. Other files reach the same concept through Rows, Cols, RowSubTable and LocusXSample, and GetSubTable in the GUI uses Subset. The underlying problem is that the enum has grown aliases, and each one looks like it might mean something different. Someone reading LocusXSample next to Row in the structure analysis cannot tell they do the same thing without digging in.

I am renaming to SubRows and SubColumns. They say what the operation returns, and they read well at the call sites, for example this[SubTableType.SubRows, order]. Keeping the old members as deprecated aliases would reduce churn, but it would also keep the confusion alive, so I am replacing them. That means every switch and every call site across the project has to move together, including the cases in PGData's indexer, the trio helpers, the bootstrap summaries and the GUI's GetSubTable. The sorting enum gets the same treatment, so Desc becomes Descending. I still need to search the rest of the project for any remaining old spellings, since a missed case label would fail to compile.

Behaviour must not change. The row branch still uses LocusNo to size its array, and PGData still compresses only on the row path. Tests should check that SubRows and SubColumns return the same individuals and markers, in the same order, as before. They should also confirm that the combined assays/markers indexer gives the same result as applying the row subset and the column subset one after the other.